The app-type and storage-type enums use several overlapping names for the same thing, so an ordinary installed app is tagged differently depending on where it is created. Entries built from package metadata in this view should use the single agreed value for an installed app.

Right now, when this view builds an App from package metadata, it tags it AppType.Main: always in the first spot, and in the second spot only when LauncherActivityInfo is present (otherwise AppType.Shortcut). Elsewhere the same idea is spelled AndroidApp, and the service's saved-entry filters compare against Undefined. The project is settling these onto one member, AppType.App, with matching renames such as StorageMediaType.None and FolderAppControl. So I only swap the member name here. I keep the Shortcut branch and the other property assignments as they are.

This matters because the service now adds saved tiled and pinned entries only when AppType != AppType.App. Entries tagged App here therefore need to line up with installed activities and not be re-added as saved items. I still need to check how AppType is persisted, by number or by name, so stored entries still load after the rename. A test should confirm that metadata with an activity gives AppType.App, that metadata without one gives Shortcut, and that neither ends up duplicated in the tiled or pinned lists.